When an export or publish is blocked by form errors or warnings, the alert's bold heading is the generic export or publish popup text. It does not say that the problems listed below need the user's attention. The heading should say so for both export and publish. The ordinary export dialog should not show this wording.

The errors-and-warnings alert currently sets its bold label from popupPublishGeneralWrapper when the action is THEN_SDRIVE_PUBLISH, and from popupExportGeneralWrapper otherwise. Those strings are probably shared with the normal export and publish popups. That means the heading over the error list reads like a routine export message and never tells the user the listed problems must be dealt with. A separate string is needed for this alert rather than rewording the general ones, which would also change the normal dialogs. I'm adding two localization codes to the enum, errorsWarningsExportWrapper and errorsWarningsPublishWrapper, and choosing between them with the same action check. Each language's string tables will probably need entries for both codes, and that still needs a look.

The tests should pin both sides. When manualExport is blocked, the single AlertErrorsAndWarnings dialog should contain "need your attention". The successful FormColorboxExport dialog must not contain that phrase, which shows the generic text was left untouched.